Several dispatcher calls in the UI controls wrap lambdas and method groups in explicit delegate casts, such as `(Action)` or `(Func<bool>)`, before handing them to `Dispatcher.BeginInvoke`. The casts add noise and hurt readability in code that is already careful about threading. The calls should read as plain lambdas or method groups while marshalling work to the UI thread at the same priorities as today.

In FlowBusyOverlay, the busy listener sets `IsBusyProperty` directly when `Dispatcher.CheckAccess()` passes. Otherwise it posts the update through `BeginInvoke` with the lambda cast to `Action`. The deferred focus restore does the same and passes `DispatcherPriority.Input` after the delegate. The casts were needed because these `BeginInvoke` overloads take a plain `Delegate`, and a lambda used to have no type of its own. With a C# version that gives lambdas a natural type, the compiler infers `Action` here by itself. My plan is to drop the casts and keep the surrounding code as it is. I will not add a typed wrapper, because the cast is the only noise. The same cleanup applies to the ribbon group panel, the file log view and the global hotkeys.

Overload resolution needs care. The focus call should still bind to the overload that takes the delegate first and then the priority. In the log view, the lambda's inferred type must stay `Func<bool>`, and the explicit `System.Array.Empty<object>()` argument stays. In the hotkeys class, `created.DiscardUnused` only gets a natural type if that method has a single overload, so I should check that. The project's language version also needs a look. Tests should confirm that busy changes raised on worker threads still reach the overlay, and that focus is still restored at Input priority.